The test method names in the control tests, and likewise in the race and garage tests, carry numbered prefixes such as C1_, R2_ and G10_ in front of otherwise descriptive sentences. The numbers add nothing to what each test checks. They clutter test reports and imply an ordering the tests do not depend on. They also go stale or need renumbering whenever a test is added, removed or moved. The wanted outcome is that each test is named only by the behaviour it describes, with no change to what the tests do.

Right now every [Fact] in ControlTests is named with a letter-and-number prefix, from C1_TheSavedVehicleSpawnsWithCameraAndHud through C6_WithoutTheMenuTheHudComesOnWhenTheCameraHasATarget. RaceTests uses R1_ to R4_ and GarageTests uses G1_ to G10_. The rest of each name already reads as a full sentence about the behaviour, so the prefix is pure bookkeeping. It suggests a run order, and the test framework probably does not guarantee that order anyway. Each test sets up its own state through Run and PlayerPrefs, so nothing should rely on sequence.

I'll drop the prefix and keep the descriptive remainder exactly as it is, rather than rewording names or swapping in a [Fact(DisplayName=...)] attribute. A DisplayName would leave the noisy method names in place and add a second name to keep in sync. Stripping the prefix is the smallest change that gives clean names in reports. The bodies stay untouched: the same Run commands, the same assertions on Time.timeScale and Time.fixedDeltaTime, and the same Player repositioning.

The same rename has to be applied across all three test classes together so the convention stays consistent. I should check that no two methods in a class end up with the same name once the prefixes are gone. From the names involved that looks fine. I also need to look for anything that refers to tests by their full names, such as filters or run scripts, and update it. No new test is needed. The existing suite should simply pass unchanged under the new names.